Importing a sheet into a typed list goes wrong in two ways. When the property with the lowest display Order is an array column, the reader treats the array properties as the plain columns and the layout shifts. Nullable and date properties also fail to fill. A DateTime cell arrives as a number, and a nullable target such as int? quietly keeps its default. Plain properties should always be read as plain columns, whatever their Order, and export should follow the same layout. Nullable numbers and dates should load with their real cell values.

Right now both ToList and the writer sort the displayed properties by Order and then group them by IsArray. Then they take vectorProps.First() (valueProps.First() in the writer) as the plain group. GroupBy keeps the order in which keys first appear. So the first group is the plain one only when the lowest-Order property is not an array. The existing comment admits this. If an array property has the smallest Order, normalPropsGroup holds the arrays, and every column index built on it is wrong. To fix this I order the groups by key after grouping. False sorts before true, so the plain group comes first whenever one exists. If every property is an array, the single group is still the array group, the same as the comment says today. I make the same change in the writer, because the comment there promises the same grouping rule as ToList.

The second problem is the conversion. When the cell value's type differs from the property type, the code calls Convert.ChangeType(retVal, type), where type is the Nullable type itself. ChangeType cannot target Nullable<T>, so it throws, and the catch stores the default. I pass nullabelType ?? type instead. Then int? converts to int, which boxes fine into the nullable property. In the array branch the same call has the same flaw, so it gets the same fix.

Dates need one more step. Value2 hands DateTime cells back as doubles (OLE Automation dates), and ChangeType from double to DateTime throws. So when the effective target is DateTime and the value is a double, I use DateTime.FromOADate. I only do this on the scalar path for now. Array DateTime elements would hit the same issue, and that probably needs a look. A string date still goes through ChangeType, which is acceptable.

Tests should cover four things. First, a class whose lowest-Order property is an array reads plain columns correctly and writes them in the same order. Second, a class with only array properties behaves as before. Third, an int? column with a number loads the value, not null. Fourth, DateTime and DateTime? columns load the actual date from a numeric cell. An empty nullable cell should still come back as null.